Tidy up the board canvas code. It carries an unused import of the commands namespace. The click-drag movers list stores bare tuples, so readers have to guess what each double means. The code should say what it holds, with no change in behaviour.

BoardCanvas imports Corkboard.Commands, but nothing left in this part of the class seems to need it. I should confirm that with a build before I drop the using. The field _clickDragMovers is declared as a list of (BoardItemViewModel, double, double). Code that reads it has to use Item1, Item2 and Item3, and nothing tells a reader which double is X and which is Y. The values are the starting position of each selected item when a click-drag begins.

I'll name the tuple elements Item, StartX and StartY. That costs nothing at runtime and keeps the same shape, so code that builds the list from positional tuples still compiles. A small record type would also work, but it means a new type for a private field, which is more than this needs. After the rename, any reads that use ItemN should move to the new names. Behaviour doesn't change, so there's nothing new to test. The existing drag behaviour should still pass, and a clean build is the real check.